On a line services invoice, fuel sold to an aircraft that has pre-paid fuel left does not touch that pre-paid balance. The customer's Pre-Paid Fuel tab never shows it used, and the printed invoice gives no pre-paid credit. Parts sold on line services are not counted in the part's usage. A serialized part sold there takes no pieces out of stock. A line also cannot be taken off an invoice and have what it took given back. Pre-paid fuel should be drawn oldest first and logged per invoice, serialized pieces should be tracked and usage kept right, and removing a line should reverse all of it.

Today `Add_FuelItem` does a few things. If the name is a master part, it hands off to `Add_PartItem`. Otherwise it puts the item on a line at retail, takes the quantity from the item's oldest lots, logs each lot in `Fuel_Inventory.Log` and records the end meter readings. `Add_PartItem` takes the quantity from `MParts_Stock` rows. It does not care whether the part is serialized, and it does not record usage. Nothing here reads the aircraft's `Fuel_Prepaid` rows, so pre-paid gallons stay unused and `prepaid_amount` on the invoice never moves. The library also has no way to take a line back off an invoice.

For pre-paid fuel I want a single routine that handles both directions through the sign of the quantity. I don't want separate draw and refund code that could drift apart. When the quantity is positive, it finds the invoice's aircraft through `Fuel_Invoice.nnumber` and `Aircraft`. It then takes from `Fuel_Prepaid` rows that still have gallons left, ordered by `date_paid` then `id`. Each take goes into `Fuel_Prepaid_Log` under the invoice's number. When the quantity is negative, it walks that invoice's log entries newest first and shrinks them. Any entry that reaches zero or below is deleted. In both directions `qty_used` moves by the gallons and the invoice's `prepaid_amount` by the gallons times the pre-paid `rate`. That value is what the printed invoice can show as the credit.

The draw happens only for fuel lines, meaning item type 1, and not on defuel. I call it after the lots are taken, so a stock shortfall still fails before any pre-paid gallons are touched. If the aircraft has less pre-paid fuel than the line needs, the draw takes what is there and stops. Because the refund gives back at most what the invoice's logs hold, removing the line can't return more than was drawn. The logs are keyed by invoice number, not by line. So if one of two fuel lines on the same invoice is removed, the gallons come back from the newest log first. That keeps the totals correct.

For parts, I check `MParts.class = 'Serialized'`. For a serialized part, I take pieces from `MParts_Serial` at the location that are still in stock (`cust_id` 'STOCK' or empty), lowest id first. I delete them through `Stock_SN.DeleteSerial` and keep their serials on the line as a comma-separated `serial` field, so they can be put back later. Every part sale then goes through `Usage.AddUsage` with the text "Line Services " plus the invoice number. That needs the user's name, so `Add_FuelItem` resolves it with `Fuel_Inventory.UserName` and passes it in.

`Remove_Line` is the reverse of all of this. A fuel line returns its gallons to pre-paid. A part line takes its quantity back out of usage. It then either re-adds each serial through `Stock_SN.AddSerial`, or puts non-serialized quantity back with `StockInfo.AddStock_NonSN`, using `MParts.general_cost` as the cost. Every `Fuel_Invoice_Costs` row goes back to its `Fuel_Invent` lot and is logged as a positive movement. After that the costs, the extra taxes and the line itself are deleted. The invoice screen needs a Remove Line button that calls this.

For tests, I want an aircraft with 100 pre-paid gallons at 5.00 and two invoices that each get 60 gallons. The second invoice should draw only the 40 that are left, and its printout should show 40 × 5.00 as the credit. Removing a fuel line should give its gallons back. I also want a usage test where line services sales add to usage and a counter-sale return subtracts from it. Finally, a serialized part with two pieces: selling one takes S1, a sale of 2 is then refused, and removing the line restores S1 and takes it back out of usage.